The game-profile identifiers "retail" and "forever", and the default Forever install path (C:\Program Files (x86)\World of Warcraft_classic_beta_), are typed out as literal strings in many places. These include WoW directory discovery, the companion configuration, the upload queue records, chapter policy sync and the addon installer. If one copy is mistyped or changed on its own, profiles or the default path stop matching without any error. All of these places should draw from one shared definition, with no change in behaviour.

In WowDiscoveryService, ResolveRetailDirectory, FindRetailDirectories and the single-argument FindSavedVariables all pass the bare string "retail" as the game version. When no search roots are injected, the candidate list appends a hard-coded "C:\\Program Files (x86)\\World of Warcraft_classic_beta_". CompanionConfiguration repeats that same path as a verbatim literal. It uses it as the default for WowForeverDirectory and inside IsGameEnabled, where Forever, absent an explicit flag, counts as enabled if it is selected or the directory differs from the default. If the two copies drift apart, IsGameEnabled will treat a stock install as a custom path, and discovery will probe a folder the configuration never uses. WowGame already exists and provides IsValid and Label, so it is the natural home for Retail, Forever and ForeverDefaultDirectory constants.

They need to be const and not static readonly, because ChapterPolicySync uses one as a default value for a record parameter, and that requires a compile-time constant. I am keeping the gameVersion parameter as a plain string, not an enum, because the values are also stored in configuration, queue records and chapter records. Changing the type would affect serialization and is a bigger job. The "forever" subfolder name in AddonManager's Path.Combine is a package folder name, not a profile id, so it probably stays a literal. The constant values must match the old literals exactly. A test should check that IsGameEnabled("forever") is false for a default configuration, and that discovery still returns the same directories as before.